When a user cancels an update download while bytes are still arriving, the download returns failure but keeps the partially written file open, along with the response stream. A later retry cannot recreate that file, so it fails too. An interrupted download should let go of its file, so that the next attempt can write it again.

In the agent's download loops there are two places that check `interruptDownloading`. At each, when the flag is set, the code returns false straight away. It closes neither `responceStream` nor `fStream`. The file handle stays open until garbage collection gets to it, whenever that happens. Any attempt to reopen the same path exclusively fails in the meantime, and that is exactly what a retry after Cancel does. The fix is to close the response stream, then flush and close the file stream, just before the early return in both loops. Wrapping everything in using blocks or a finally would be more thorough. But closing explicitly at the existing exits keeps the change small and matches how the surrounding code handles its streams. The other exit paths still need a look to confirm they close properly.

The test should pin the observable effect. It starts a `FileDownloader` whose `OnProgress` calls `Interrupt()`, so the cancel lands mid-transfer. It asserts that `DownLoad` returns false. It then opens the same temp path with `FileShare.None`. That open throws if the handle has leaked and succeeds once the streams are closed.